On the mobile order page, an order's OtherInfo note that contains characters such as <, > or & is treated as page markup instead of showing as typed, which can break the page. Also, the settled state read for the order never reaches the rest of the page. Both should work correctly.

When the selected row loads, otherinfo is first filled from dr[0]["OtherInfo"] and then filled again with the same raw value before being put on the page. The raw value is never encoded, so any markup characters in the note are taken as HTML. The second assignment is the natural place to fix this: wrapping it in HttpUtility.HtmlEncode means every later use of otherinfo holds the encoded text. The earlier raw read stays as it is but is overwritten straight away. I still need to check whether otherinfo is encoded again later, which would show entities like &amp; to the user.

The second problem is that FlagOrderSettled is declared as a new local bool inside this block, and bool.TryParse writes into that local. Judging by the name, a member of the same name probably exists and is read elsewhere on the page. If so, the local hides it and the member never gets the parsed value. I will drop the local declaration so the reset to false and the TryParse write go to the member. I need to confirm that member exists and is a bool. A test should check that a note with < and & renders literally, and that a settled order updates the page-level flag.